The functions that compute substitution statistics take the selected absence reasons as a character buffer. That selection is really an array of pointers to absence-reason objects. The weekly distribution grid, the substitution and cancellation counts, and the button captions for teachers and classes should all read that selection as the list it is, so that filtering by absence reason is typed correctly and the calculated figures and displayed counts stay consistent.

Today GetAllVertretungen, CalculateWochenVtrVerteilung and the private IsAbsGrundIn all declare arAbsGrund as a CharBuffer*. IsAbsGrundIn loops from 0 while i < arAbsGrund->m_nSize and compares each entry with a CAbsenzGrund*. So the code already treats the parameter as a collection of absence-reason pointers, and only the declared type says otherwise. The callers pass the field at offset 1576 of the teacher statistics object and at offset 1556 of the class statistics object, cast to CharBuffer*. The same fields feed asdg for the caption suffix. The mismatch comes from the declared type, not from the data.

I want CPtrArray* across the whole call chain rather than a cast inside IsAbsGrundIn. The signature is the contract that callers read, and a cast at the point of use would leave every public entry point still claiming a char buffer. That means GetVertretungCount and GetEntfallCount must change too, since they forward arAbsGrund into GetAllVertretungen. The casts at the call sites for the weekday distribution and the button captions need the same update, and asdg probably has to accept CPtrArray* as well. The AddElement helper that appends a CAbsenzGrund* through auzy probably needs adjusting alongside. Other users of asdg or of these offsets still need a look.

The arithmetic does not change, so a test should check behaviour with a selected set of reasons. It should confirm that the vertretung and entfall counts and the grid cells only include entries whose reason is in the array. It should also confirm that the caption count and the grid are built from the same array, and check how an empty selection (m_nSize of 0) behaves.